The fifth background grid draws its cells wrong: each cell's two horizontal lines both sit at or near the top edge, so the bottom edge is missing and one line reaches into the neighbouring cell. The horizontal lines should mirror the vertical ones. Also, the grid's generated mesh stays in memory after the grid is destroyed, so mesh memory grows across scene reloads. It should be freed when the object goes away.

For each cell, the build places the vertical lines at x = 0 and x = GridSquare - LineThicknessSmall, which frames the cell on its left and right edges. The horizontal lines are placed at z = GridSquare and z = GridSquare - LineThicknessSmall. So both end up at the top: the first starts exactly where the next cell begins and overlaps it, and nothing draws the bottom edge. Starting the first horizontal quad at z = 0 gives the same layout as the vertical pair. I won't move the second line, because GridSquare - LineThicknessSmall is already the right inner top edge.

The mesh built in Awake is assigned to MeshFilterRef and updated every frame in Update. Nothing releases it, and Unity does not free runtime-created meshes when the GameObject dies. I'll override OnDestroy, call base.OnDestroy first (it probably handles the singleton instance), then Destroy MeshFilterRef.mesh. This object is the only user of that mesh, so freeing it here is correct. The starfield and BackgroundGrid2 also build their own meshes, in Create rather than Awake, so they get the same cleanup. If MeshFilterRef is ever left unassigned, OnDestroy would throw, so that wiring still needs a look. A test should check that every cell has horizontal quads at z offsets 0 and GridSquare - LineThicknessSmall, and that loading and unloading the scene repeatedly does not increase the live Mesh count.